The launcher has its server addresses written into the code. The file server that serves client files, the manifest, the launcher binary and its version file is a fixed IP. The API that lists servers and records launcher status is a fixed host, and the public-IP lookup service is a fixed URL too. So the launcher cannot be pointed at a different deployment, such as a staging box or a local stub during tests, without rebuilding it. These endpoints should be set from the application's configuration instead. Each endpoint's path and current behaviour should stay the same.

Right now the main window code builds every network address from literals. The update loop concatenates a fixed file-server base with "client/" and the relative path. The launcher self-update uses the same base with "launcher/" and the executable name. ServerParsing uses a fixed API URL ending in "servers/list". SendPostRequest posts to the API's "launcher/add/" endpoint with the IP and a text flag. The IP lookup downloads from a hardcoded service. In the helper class, the version.json and manifest.json fetches repeat the same file-server base. Because the host is baked in at several points, nothing can be redirected without editing code. That is what blocks testing against a local stub server.

I'll read three appSettings keys through ConfigurationManager: FileServer, ApiServer and IpService. FileServer and ApiServer act as bases that end with a slash, and I'll keep the path suffixes in code so the route layout stays fixed. IpService is a full URL. I'm choosing plain appSettings over a settings class because the tests can read the same keys from their own config. For example, the stub's port can come from the FileServer URI. That keeps the launcher and the tests pointed at the same place. The catch is that a missing key gives null, and concatenation then produces a relative string. That fails at the Uri constructor or at the request, so every config file has to define all three keys, with trailing slashes on the two bases. The project also needs a reference to System.Configuration, and App.config needs the values that match today's addresses.

The tests should start a stub serving a data folder on the configured port. They should check that the manifest matches every client file by size and MD5, and that the web version equals the launcher's own product version. They should also check that the server list comes back from the configured API with the expected active/inactive mix, and that an address where nothing listens gives an empty result rather than an exception.